Cloning an SwRecordLayoutV copies its lazily built property descriptors along with everything else. The clone then hands out descriptors belonging to the original object, not to itself. Each clone should build its own descriptors the first time it needs them.

Right now OpenAccessEnhancedMemberwiseClone just calls the base memberwise clone and returns the result. Its comment claims nothing more is needed because the lazy descriptors come along. A memberwise clone copies references, though. After cloning, fields such as shortLabelDescriptor, categoryDescriptor, baseTypeRefDescriptor and the various swRecordLayoutV*Descriptor fields on the clone point at the same objects as on the source. If those descriptors are bound to their owning instance, which is likely given that they are built lazily per object, the clone reads or edits the original through them.

The simplest fix is to null all nine descriptor fields on the clone right after the base call. The existing lazy getters then rebuild them against the clone when they are first used. I prefer this to eagerly building new descriptors in the clone, because it keeps the lazy path as the only place descriptors get built. I also need to confirm that each getter really does rebuild when its field is null. A test should clone an instance whose descriptors have already been built, then check that every descriptor on the clone is a different object from the source's and acts on the clone.